In the help-menu test of ResultHelpJobTests, the 操作説明 check expects exactly one message whenever the PDF is missing. That fails on machines with a desktop opener such as xdg-open, which handles the open request itself. The test should pass both with and without an opener.

Right now the test clicks several help menu items, then clicks 操作説明HToolStripMenuItem. Its PDF is not in the test folder, and the test asserts Assert.Single(m.Texts), meaning the program always shows exactly one message. That only holds when nothing on the machine accepts the open request. Where a desktop opener is installed, the request probably goes to it and no message appears, so the count is zero and the test fails for reasons that have nothing to do with the program.

I'd rather detect the environment than mock the opener or skip the test. I'll split PATH on ':' and look for xdg-open, gnome-open or kfmclient in each directory, then assert a count of 0 when one is found and 1 when none is. Hard-coding either count would break CI or developer desktops. I should check that this is the same set of openers the runtime actually tries. The comment should explain the condition. The later loop that waits for pdf.log and history.log stays as it is.